When I hold an occurrence of a volume body, I can't get at the contributing bodies and faces that its master was built from. The only route is through the master's definition, and that gives results in the master's context, not the occurrence's. I want an occurrence to return those contributing bodies and faces resolved in its own context, and existing volume body creation must keep working unchanged.

Both creation paths here build a `NominalVolumeBodyDef`. Each takes the parent's definition, the cap, contributing and seed monikers, the seed point and the flags, but stores it in a variable typed as `InternalObject`. That base type hides everything volume-specific, so any code after construction has to cast. The second overload already does this: it casts to `INominalVolumeBodyDef` just to call `GetEvaluation(parent.Context)` before `LabelNewBodyGeometry`. The first overload evaluates the body before labelling too, per its comment. With occurrences about to read their master definition's contributing bodies and faces, I want `def` to carry its concrete type. Then volume-specific members, such as the contributing sets, can be reached here without more casts.

So I declare `def` with `var`. The object built and the arguments passed stay the same, so runtime behaviour doesn't change. I keep the existing cast to `INominalVolumeBodyDef`, because `GetEvaluation` is probably implemented explicitly. Elsewhere, the occurrence wrapper gains the two collections through `EvalContext.GetEvaluations(Context, ...)`. That file swaps `using Nominal` for `System.Collections.Generic`, so I still need to check that nothing there depended on the dropped namespace.

A test should cover both overloads, with and without cap face monikers. Each should still produce and label a body, including when the seed face is null. The test should also confirm that an occurrence returns contributing bodies and faces evaluated in its own context, not the master's.